The Vidyo portal service layer still sits under the `ServiceAccessSample` namespace, which reads like demo code even though the client depends on it in production. Every caller should use the properly named `ServiceAccess` namespace so the client builds and reads consistently.

This file imports `ServiceAccessSample`. The room-key lookup obtains its `VidyoPortalUserServiceWithAuthentication` through the fully qualified `ServiceAccessSample.MyVidyoPortalUserService.GetMyVidyoPortalUserService()`. Since the service namespace is being renamed to `ServiceAccess`, both the using directive and that qualified call have to follow, or the file stops compiling. I could keep a `using ServiceAccessSample = ServiceAccess;` alias and leave the call alone. That would keep the misleading name alive in every caller, so I rename outright, matching the meeting window, the invite-content helper and the user item control. The file also imports `TELRELOR.LogView` and `TELRELOR.Config`, and they look unused here, so I drop them while I'm in the header. Before removing them I still need to confirm that nothing in the file resolves through them.

Behaviour should not change. The same factory call returns the service, and the `GetEntityByRoomKeyRequest` flow stays as it is. Other files still have to be swept for any leftover `ServiceAccessSample` reference, probably including generated proxies. There is nothing new to unit test. A clean build, plus a room-key join against a real portal address, confirms the lookup still works.